The log severity enum has grown several overlapping, inconsistently prefixed members that mean nearly the same thing. `lpError`, `eHigh`, `eDebugOnly`, `Normal` and `Critical` all sit next to an existing `Error`. Callers choose between them arbitrarily, so severities in the logs are not consistent and are hard to filter. The activity action values for opening and closing a database also carry an odd prefix. I want one small, clearly named set of severity levels and plain names for the open and close activity actions, used the same way everywhere. Logging and activity-tracking behaviour must not otherwise change.

In this data service class, every failure path logs through `LogUtil.Log` with `ELogPriority.lpError`. That covers the catch blocks for `PathTooLongException`, `DirectoryNotFoundException`, `FileNotFoundException`, `UnauthorizedAccessException` and the general `Exception` fallback, which bumps `TryNum` and gives up after it exceeds 5. It also covers the open-database retry loop, which logs `tryCnt - 1` and sleeps 1000 ms between tries, and the invalid-extension branch in connection-string building. After a successful open, when `trackChanges` is set and `EditingMasterDB` is false, the code starts the activity tracker and records `EActivityAction.aaOpen`. On close, when `_activityTracker` is not null, it records `aaClose` and then ends the tracker.

The root problem is the enum, not this file. `ELogPriority` mixes at least three naming schemes. Other code already uses a plain `ELogPriority.Error` alongside `lpError`, and elsewhere `eHigh`, `eDebugOnly`, `Normal` and `Critical` appear. Two members meaning "error" is exactly the ambiguity I want gone. I'm collapsing to a short set: informational, warning and error. Every call site has to be mapped by intent, not by name. Here the mapping is easy: `lpError` means Error, and the user-facing failure dialogs confirm that. In the GEDCOM and conversion code, `eHigh` on recoverable import problems becomes a warning, while `eDebugOnly`, `Normal` and `Critical` fold into Information and Error. `EActivityAction` gets past-tense names, Opened and Closed, because they describe events that have already happened.

I could keep the old members as obsolete aliases pointing at the new ones. That would let this change be smaller. But aliases keep the duplicate vocabulary alive, and the point is that nobody picks `lpError` again. A clean rename across all callers is a mechanical, compile-checked edit, and the compiler will flag any site I miss. While touching these files I'm also tidying nearby noise, such as the redundant `(object)` casts on `GetRecord` lookups. `EDataTransferType.eExport`/`eImport` move to plain names too, though `eGEDCOM` is still used as is.

The edge I worry about is persistence and ordering. Activity actions are probably written into the database's activity records, so I need to check whether `AddActivity` stores the numeric value or the name. If it stores the name, existing databases would hold strings that no longer parse. If it stores the integer, I must keep the underlying values of Opened and Closed identical to the old `aaOpen` and `aaClose`. Similarly, if any log filter compares `ELogPriority` numerically against a threshold, the merged members' ordering decides what gets written. That needs a look so that error-level messages from these catch blocks still pass the default filter. Import/export log messages keyed on priority, perhaps for colour or counts, also need reviewing.

Tests should pin down a few things. Opening a tracked, non-master database records exactly one Opened activity, and closing records Closed before the tracker ends. Any stored activity values must round-trip against a database written before the rename. Each file-access exception path must still log at error severity, show its existing message, and return false. The general-exception path must still retry and stop once `TryNum` exceeds 5.